When buying an item back from the shop's buyback storage with a right-click, the game charges only the price of a single unit, even for a whole stack. Buying back a stack should cost the per-unit value multiplied by the stack size, and the affordability check should use that same total.

Right now the right-click buyback path reads the item with trashStorage.seeItem. It checks ii.refineValue against currencyAmount(), and once the item fits in the inventory it calls spendCurrency(ii.refineValue). Both the check and the charge use one unit's refineValue, so a stack of many items can be bought back for the price of one. The fix is to multiply by ii.stackSize in both places.

I can't just write ii.refineValue * ii.stackSize again at the spendCurrency call. Placing the item into the inventory can split the stack, which changes ii.stackSize before the charge happens. So I compute the total price once, before placing, and charge that saved value. The `sessref == null` guard around spending stays as it is. The product should stay a ulong, since that is what the price is stored as here. A test should buy back a stack larger than one and check that the full stack price is deducted. It should also check that a player who can afford one unit but not the whole stack is refused.